Game mode rewards come from the wrong configuration record. The record index is computed with a stride of four modes per difficulty, but the game mode config is laid out with six ids per difficulty, as SelectModeView uses. Every difficulty above the first therefore reads the wrong record. Rewards should match the selected difficulty and mode.

Right now the code casts gameDifficult and gameMode to ints and builds the lookup key as indexLevel * 4 + indexMode. It then passes that key to ConfigDataManager.configGameMode.GetRecord. The comment above it claims four modes per difficulty, so difficulty 2 with mode 1 reads record 9. SelectModeView spaces the ids six apart per difficulty, and the config data probably follows that layout. With a stride of four, difficulty 0 still works, but every higher difficulty lands on a record that belongs to another difficulty or mode. The fix is to change the stride to 6 and correct the comment so that example reads record 13.

I keep the inline multiplier rather than introducing a shared constant, because that is the smallest change. Duplicating the 6 is a risk, though, if the layout ever changes. I still need to confirm that no GameMode value is 6 or higher, since that would collide with the next difficulty's block. A test should check that difficulty 2 with mode 1 resolves to record 13 and that difficulty 0 is unchanged. The SURVIVAL branch uses the same record and inherits the fix.